The two back/OK handlers in this coordinate-system tab activity reach the page constants through the explicit `BaseTabFormActivity.` prefix. Other activities are being tidied at the same time. This file should use the constants the same way they do, so it stays consistent and builds cleanly. Page navigation must behave exactly as before.

Both handlers compare `currentIndex` with `BaseTabFormActivity.PAGE_HEADER`. In the first handler, `currentIndex` then goes to `Indicator.SetCurrentItem`. In the second, the scale factor is copied from `SecondPageFragment.ScaleFactorInput` into `FirstPageFragment.doubleButtonInput`, and the handler jumps to `BaseTabFormActivity.PAGE_DATA`. The activity derives from the tab-form base, probably, like `LocalSystem1PointActivity` next to it. If so, the unqualified names `PAGE_HEADER` and `PAGE_DATA` should resolve without the class prefix. I only drop the qualifier. I leave the comparisons, the arithmetic and the fragment copy as they are.

Before I rely on the short names, I need to check one thing. With other classes now becoming partial, no other `PAGE_HEADER` or `PAGE_DATA` in this class or its other parts may shadow the base constants with different values. Otherwise a silent change in navigation could slip in. The inner `currentIndex > PAGE_HEADER` test stays dead, as the comment notes, and I don't touch it here. A test should confirm two things. Going back from the header page in the first handler still passes the index unchanged. In the second handler, going back copies the scale factor to page one and selects the data page.